Several local variables in GameState and related classes have terse or unclear names, such as stWrite, lid, num and n, plus the misspelled UpdateNeightborLocks, and this makes the code harder to read. Rename them to descriptive names with no change in behaviour.

In GameState, the method that opens a writer for a data file keeps its StreamWriter in a local called stWrite. If the full path already exists, it constructs a new StreamWriter on Utils.dataPath plus filePath. Otherwise it creates the directory and calls File.CreateText. It then returns the writer. The name stWrite tells the reader nothing. Calling it writer says what it holds and reads better next to the return statement.

This is a rename only. I leave the branching logic and the comment about both branches writing from the start of the file exactly as they are. The odd-looking Directory.CreateDirectory call on Path.GetDirectoryName(Utils.dataPath) could be looked at separately, but not in this pass. The local is private to the method, so nothing outside it changes. The same kind of cleanup is going into other classes at the same time, including the UpdateNeighborLocks spelling fix, and that rename has to reach its declaration and every caller. There is nothing new for a test to check. The existing save and load paths only need to keep compiling and behaving as before.